Singleton access across the UI and game code is written as SingletonMonoBehaviour<UIManager>.Instance, SingletonMonoBehaviour<CameraController>.Instance and the like. This is noisy and hard to read in long expressions such as the room shop's availability check. Call sites should reach these managers through the concrete class name instead, e.g. UIManager.Instance, with no change in behaviour.

RoomShopItem reaches the RoomShopWindow through SingletonMonoBehaviour<UIManager>.Instance in three places: UpdateState, which picks the unavailable material, IsAvailableForPurchase, which checks free electricity slots in the building district, and OnDoubleClick. GameUtilities is declared as deriving from SingletonMonoBehaviour<GameUtilities>, so a static Instance on the generic base can probably be reached through the derived name. That needs checking for UIManager too, since calling UIManager.Instance only compiles if UIManager inherits from SingletonMonoBehaviour<UIManager> or declares its own Instance. The generic qualification is redundant, and it makes the purchase condition very long.

I'm going with the shorter form, UIManager.Instance. I could add local variables or a helper that caches the window, but that changes structure in many files and goes beyond a readability pass. The same rewrite covers every caller: PauseWindowController, both options windows, FightingManager, EmployeeManager, the context views, and GameUtilities itself, including the CameraController.DoesInstanceExist guard calls. Semantics stay identical, because the same static member is reached. The main check is that everything still compiles. I'd also open the room shop and confirm that unaffordable rooms still show the unavailable material and that a double-click still places the room.